The rescue-partition code (copying the ATF to the rescue partition, recovering it from there, and choosing the SATA drive) decides whether it is on a scale through an outside ExtendedProperties source. The library should build and run on its own, including under the new test project, and take that decision from the client itself.

Right now CopyATFtoRescuePartition and recoveryATFFromRescuePartition return early when ExtendedProperties.IsScale is false, and the SATA lookup returns "1" in that case. The behaviour is fine, but the flag lives in a dependency the project is moving away from. Other files are being reworked the same way: SimpleLogger becomes a static class under ts_client, and platform helpers get small local definitions. So this file should read the flag from the client type, as ts_client.IsScale, and not pull in ExtendedProperties.

Inside namespace ts_client, the bare name ts_client probably binds to the ts_client class, not the namespace. That is why cTicketPrinter now writes global::ts_client for its namespace usings. Here I want exactly that class lookup. I still need to check that ts_client exposes a static IsScale with the same meaning, and that nothing else in the project still uses ExtendedProperties. All three guards must keep their current early-return values: return, "1" and false. A test should confirm that opening the client in NORMAL mode, as ScaleTests.Open does, still returns 0.